A newly created recurring schedule that has never run computes its next execution off-step from its configured start time. A 15-minute schedule starting at :07 should fire at :07, :22, :37 and so on. Instead, before its first run, it lands on other times, which makes behaviour unpredictable for users.

When the helper builds a schedule from a ScheduleDto, it sets LastExecutionDate to a sentinel value of 1 January 1900 UTC, not leaving it empty. The next-execution calculation probably treats any non-null last execution as the anchor for the recurrence. So a fresh schedule steps forward in intervals from 1900 midnight, not from StartDate. With a start at seven seconds past a minute, those steps can never line up with it. The fix is to leave LastExecutionDate null, so "never run" is stated directly. GetNextExecution should then fall back to StartDate. I still need to check that every reader of LastExecutionDate handles null, for example display code or comparisons that assumed the sentinel.

The test should build a 15-minute, UntilNow, UTC schedule that started 62 minutes ago at an odd seconds value. It then checks that the next execution minus the start is an exact multiple of 15 minutes. An odd seconds value makes any misalignment show up.